The parking summary screen's start-parking analytics use long, screen-specific event type names: tap start parking, parking created successfully, failed to create parking, and tap close summary. We want these reported with the short lifecycle values click, succeeded, failed and cancelled, so parking funnels read the same way as other flows. The reason a creation failed must still be attached to the failed event. The view model also needs to keep building against the current price model without behaviour changes. The shown price rate must still come out empty when there is no parking spot.

Right now the parking summary view model tracks a ParkingSummaryStartParkingEvent at four points. On a tap of start parking it sends TapStartParking, even when the state is not Idle and nothing else happens. After CreateParking it sends ParkingCreatedSuccessfulStartParking when CreateParkingResultStatus is Successfull. Otherwise it sends FailedToCreateParkingFromParkingSummaryStartParking with the status text as the extra argument. CloseSummary sends TapCloseParkingSummary before closing with a ParkingSummaryViewModelResult. The wanted values are the lowercase click, succeeded, failed and cancelled on StartParkingEventType, so the enum members take those names. The lowercase form suggests the names are probably passed on as parameter values through ToString, though that still needs a look in the event class.

I am keeping the mapping one to one rather than folding the tap and the close into one generic value. The four points stay the same, only the names change. The failed event keeps createParkingResponse.CreateParkingResultStatus.ToString() as its second argument, so the reason is not lost. The tap is still tracked before the Idle check, so a tap in another state still sends click. I am not changing that here.

PriceRate currently reads _parkingSpot?.DisplayPrice?.AsFormattedPriceRatePerHour(). With the current shape of DisplayPrice and its formatting extension, the second null-conditional probably no longer fits, so the extension should be called directly inside the chain that already guards _parkingSpot. A null spot still yields a null string. I need to check whether DisplayPrice can itself be null on a live spot. If it is a reference type, the extension must cope with null input. The Torraria.Domain.Models.Cost import looks unused afterwards and can go, once I confirm nothing else in the file needs it.

Other references to the old enum member names across the project have to move in the same go, or the build breaks. A test should pin down each of the four tracking points: a start tap sends click, success sends succeeded, a non-successful status sends failed with that status string, and closing sends cancelled. It should also check that PriceRate is null when there is no parking spot.